Nothing in the test suite covers the path from game over back into play. A player who makes a memory save at the holy tablet (Holy Grail and HollyA0 held) and then dies should be able to pick Continue on the game over menu. That should load the memory save and put them back in field01 at the tablet with full HP and with the flags as they were at save time. This path needs a regression test.

The existing tests in this file, such as Rest2Tests, drive the game through GameHost.Boot and GameHost.Run scripts and check the GameHost.Report output. The game over flow is supposed to offer Continue first. Choosing it fades out, calls L2System.memLoad and restores the field from the memory save. That chain crosses several systems: the holy tablet save, player death, the menu and the scene reload. A regression in any of them would go unnoticed, so I want an end-to-end test rather than a unit test of memLoad. Calling memLoad directly would skip the menu and the death state, and those are the parts most likely to break.

The test places a HolyTablet at -100,120 and sets Holy Grail and HollyA0 so the save is allowed. It sets flag (3,40) to 3 and walks left onto the tablet, then asserts isMemSave. Next it changes the flag to 9, which lets me tell restored state apart from leftover state. It walks the player into a DeadlyArea and asserts the DEAD state and "GAME OVER" in the report, then presses Z. After that it checks four things: the active scene is field01, the player's x is -100, the player is no longer DEAD, and getPlayerHP is 32, which is full HP in display units. The flag should read back 3, not 9. The frame counts in the script are guesses at how long the fades take and may need tuning.